When the player's ship is destroyed and the game goes back to the title screen, the weapons that were fitted to the dead ship survive the level change. If the player then starts a new game, those weapons from the previous life are still in the scene, even though the new ship never fitted them. Starting a new game after death should give a clean ship with none of the old weapons, and no errors.

The player's weapon objects (mining laser, laser, projectile gun and launcher, handled by SCRIPT_player_mining_laser_0, SCRIPT_player_laser_0, SCRIPT_projectile_0 and SCRIPT_launcher_0) are kept across level loads, as the ship is. The cleanup in GLOBAL_VARS runs on death and already destroys some objects, then clears ALL_TARGETS, ALL_TARGETS_name and TARGET. It does not touch the weapons, so they outlive the ship and turn up again in the next game. I want them to go in the same cleanup. Going through the ship's children would be the obvious route, but the weapons may not sit under the ship at that point, so I'm looking them up by component type with FindObjectsOfType and destroying each part's gameObject. That catches every copy on an active object, whatever its parent. The list of four types has to be kept in step if another player weapon type is ever added. Whether weapons are also cleaned up on other paths back to the title still needs a look.

The existing death test only checks the score screen and the return to the title. I'm extending it. Before the ship dies, it fits a "Projectile Weapon" module through GENERATOR.addModule and clicks its sprite, then asserts that a SCRIPT_projectile_0 exists. After death and the return to the title, it runs New Game, types a name, clicks Create and Launch, and lets 150 frames pass. It then asserts that the level is "game", that no SCRIPT_projectile_0 remains, and that Engine.errors is empty. The test name is updated to say this.